The Reports screens don't agree on which player attributes show their value as "Name (ShortName)". One checks Advanced, another Mandatory, another Requirement. The rule should be a single one based on the server's notion of an important attribute, so every report labels attribute values the same way.

In GetPlayerAttributesValue the labels come from the setting's PossibleValues, keyed by Code.Low. When AttributeImportance equals PlayerAttributeImportance.Advanced, a value reads like "Gold (G)". Otherwise it is just the name. The rules code makes the same choice on AttributeImportance.Mandatory, and the combo-item builder makes it on Requirement. So the same attribute can be labelled differently depending on which screen shows it. The server's ClassImportance has only Important and Normal, so I'm lining the Reports enum up with that. I'm comparing against PlayerAttributeImportance.Important here and changing the comment to match. I'm not making each screen keep its own level.

A setting with null PossibleValues still maps to null. The other call sites have to compare against Important as well, and any leftover uses of the old enum members probably need a search. A test should check that an Important setting yields "Gold (G)", that any other importance yields just the name, and that null values give null.